When an order save is attempted from the order detail screen while another order save is already running, it is correctly refused with the "저장 실행중" message. However, it also clears the running save's editing flag, so a third save could then start alongside the first. A refused save should leave that flag untouched, as the order list's save already does.

Right now the `AppData.CheckEditingOrder()` guard sits inside the try block. When it refuses, the `return false` still runs the finally block. That finally block is what clears `EditingOrder`, so the flag owned by the save that is actually running gets released by the save that was turned away. The comment even promises the flag is always cleared in finally, including on early returns. That promise is fine for returns after this save has claimed the flag, but wrong for the refusal. The finally probably also undoes other UI state, such as the busy cursor or the lock; that still needs a look.

The simplest fix is to move the guard in front of the try, so a refused save never enters the cleanup path. I prefer that to adding a "did I set it" local checked in finally, because the flag is only ever set after the guard. The remaining early returns inside the try still come after `EditingOrder = true` and should keep clearing it. The comments get split to match. The existing test covers the order list's `SaveDo`. I extend it to call `TabOrderDetailNewWindow.SaveDo(false)` while the flag is held. It should assert that the "저장 실행중" prompt appears and that `AppData.EditingOrder` is still true afterwards.